A setup or data file written by one edition is refused by a program that should accept it. The setup and data managers call some editions by names (Microscope, Pro, Profiler, BeamMapMic, BeamMapProto) that differ from the program's own type. Files should load across those names.

In ApplicationTypes, every name has its own number. So the names that the setup and data managers use for an edition are separate values from the program's type, even when they mean the same program. Microscope and BeamMapMic each have their own number apart from BeamMic. Pro and Profiler have their own numbers apart from BeamGage. BeamMapProto has its own number apart from Standard. When the type recorded in a file is checked against the program's type, the two never match. The same program's file, or a lower edition's, then looks like it came from a foreign program.

I would rather make those names aliases of the program's value than add a mapping table in each manager. That way any comparison or parse matches without more code. One catch is that ToString on an aliased value may return either name, so nothing should depend on which one comes back. The numbers these names used to have are left unused, and any place that stored those raw integers probably needs checking. I also update the summary comment.

A test should cover three loads. A setup saved as the program's own type loads and restores its settings. A setup saved as BeamMic loads too. One saved as BeamWatch is refused with INCOMPATIBLE_APPTYPE and leaves the settings untouched. The same checks apply to data files.